When the stock ledger calculation fails, for example because the database is locked, its "Xin chờ một chút ..." wait dialog stays open on screen after the error. The report form's load has the same pattern. A failed run should always close its wait dialog so the user isn't left with a stuck window.

In STK_GL and in FrmReports_Load, a DevExpress.Utils.WaitDialogForm is created into a local _Dl and given a caption, and the work runs after that. The dialog is probably closed only at the end of the normal path, so any exception thrown partway through skips the close and leaves the form open in Application.OpenForms. I could wrap each body in try/finally with an explicit Close, but a using declaration on the WaitDialogForm does the same job with less noise. It disposes the dialog whenever the method exits, whether it returns normally or throws. Any explicit close that already exists probably becomes harmless, but I still need to check it.

The test should force a real failure inside STK_GL. I'll do that with a trigger on STK_GL that aborts every insert with "database is locked". It then asserts that the ledger run throws and that no WaitDialogForm is left among the open forms.